Clicking a bill row in the bill view is meant to flip that bill's export tick. Instead it throws a null-reference error, so bills cannot be ticked this way. Ticking bills also leaves the rest of the view stale. The offer's select-all box does not show whether all of its bills are ticked, and the organisation amounts (亿) for the selected credit group do not follow the ticks. Clicking a row should toggle that bill's tick. Each offer's all-check should match its bills, and the organisation amounts should be recomputed from what is currently ticked.

DetailConfiguration_MouseLeftButtonUp casts sender straight to RalmetecBrokerBillOfferdetail. The sender of a mouse event is the visual element that raised it, not the bound bill, so r is null and the IsToExport check throws. The bill lives in the element's DataContext, so I read it from there by casting sender to FrameworkElement. I could also walk up to the grid row and take its DataContext. But WPF already inherits DataContext down to the clicked element, so reading it directly is the simpler route. I also replace the stale comment with one that states what the handler does.

Flipping the tick is only half of it. After a bill is ticked, the offer that owns it needs IsAllCheck set to whether every one of its OfferDetails is ticked. I look the offer up by Id matching the detail's Offerid across DefaultOfferList, TransOfferList and DeleteOfferList, because the bill could come from any of the three views. The organisation amounts are then rebuilt from DefaultOfferList only. They belong to the credit group selected in lbCreditGrouping. I pass a copy of the offers and that group's OrganizationInfoList to GetRalmetecBrokerBillOfferdetails. Then I rebind bdOrganList to a fresh ObservableCollection so the list redraws.

For the callers, I need the Xceed DataRow that a clicked checkbox sits in. A small generic helper will walk VisualTreeHelper parents upward and return the nearest ancestor of the requested type. Several edge cases return quietly instead of failing: a null row, a row whose DataContext is not a bill, no selected group, and a group without an OrganizationInfoList. Which checkbox handlers call the new row-level routine still needs a look. The using for the Services namespace can probably go, since the data access now sits in the Bill namespace.

Tests should cover several behaviours. Clicking a row flips IsToExport both ways. An offer's IsAllCheck becomes true only once its last bill is ticked, and drops back when any bill is unticked. The organisation amounts change with the ticks when a group is selected. Nothing throws when no group is selected or the row carries no bill.